The blur setup in FostedGlass uses redundant float conversions, such as multiplying by 1.0f and wrapping an already-float expression, just to force float arithmetic. These make the math harder to read. The code should be simpler while the blur spread values stay exactly the same.

Right now `widthMod` is computed as 1.0f divided by 1.0f times `(1 << DownSampleNum)`. The outer 1.0f is already a float, so the int shift gets promoted anyway and the inner multiplication does nothing. In the same way, `iterationOffs` is set to `i * 1.0f`, but assigning the int loop counter to a float converts it implicitly. Both forms are noise. I drop the redundant factors and leave the division itself in place, because it still has to happen in float: dividing 1.0f by the shifted int gives 0.25 for DownSampleNum 2, which matches the comment's example.

The values handed to `_DownSampleValue` must not change, including for DownSampleNum 0, where `widthMod` stays 1. I am making the same cleanup in other scripts. In each one, at least one operand of every division has to stay float, so that none of them silently becomes integer division. A check that reads back the material's `_DownSampleValue` for a few DownSampleNum and iteration counts and compares it with the old results would confirm nothing drifted.